The price update screen (FIYAT_DUZELT) lists stock cards but most of its buttons do nothing. "Fiyatları Güncelle" should set the chosen target price on every ticked card from the chosen source price, changed by the chosen operation and value, and respect the options "skip if the source is 0", "keep a higher existing price" and "convert a foreign-currency card price to TL". "Kaydet" should write prices typed into the list back to the cards. Close and the four "..." pickers for the code and barcode ranges should work too. Bulk price changes are why users open this screen.

Right now the form fills XGrid1 through Button1 and handles some grid editing, but Button6, Button3, Button2 and the "..." buttons Button4, Button9, Button5 and Button8 have no handlers. Clicking them does nothing. Since I am wiring these up, the picker buttons, the Close button and both save paths can all be filled in together.

For Fiyatları Güncelle, ComboBox1's index chooses the column to write. I will map it through a fixed list of ten stock columns, from a_afiyat through the six a_ofiyat columns to a_intpfiyat and a_intvfiyat. ComboBox3's index chooses the source. Most sources are a price kind that FIYAT_BUL_X already looks up for a code on a date, so I will use a parallel table of kinds instead of a large Select Case. Two sources are the internet price columns already present in the grid, so I read those directly from the row, using index minus eight to land on the matching target entries. The "Değer" item means the value alone with no source. I check it by text before the kind table is indexed, so that item never needs an entry in the table. I use TTAR.TARIH as the date.

The options are handled per row. With CheckBox5 set, a card whose source price is 0 is skipped. CheckBox12 applies only when the source is a card price stored with its own currency: alış, satış, or the six other prices, whose currency ids are a_afkurid, a_sfkurid and a_ofkurid1 to 6. In that case I multiply by Kur_Getir's selling rate for today. The operations are percent up, percent down, plus, minus, times and divide. Division by zero leaves the source price unchanged instead of failing. With CheckBox8 set, the row is skipped when the grid's current target value is greater than the new price. I considered putting the whole update into one SQL statement, but FIYAT_BUL_X and the currency lookup work per card, so I loop over the rows with a_sec ticked. Each row gets a parameterized UPDATE that also stamps a_muser and a_mdate. I add up the returned counts so the final message can report how many records changed.

Kaydet works on rows the grid marks with "X" in its "bos" column. I call CloseEditor first so that a cell still being edited is not lost. For each marked row I build the SET list from every column whose AllowEdit is true, except "bos" itself. That way the save follows whatever columns the screen opens for editing, and nothing is hard-coded. Both actions finish by calling Button1_Click to reload the list, and both ask for confirmation or report through SORU with the dictionary texts. The four pickers share one helper that opens STOK_Y and puts either KOD or BARKOD into the given box.

The other stock form gets similar buttons for the product tree, and the shared test class's summary needs to mention them. That work is separate from this form.

The test should show that only ticked rows change and that CheckBox5 skips the card with a zero source. Probably it should use three cards created with prices 10, 0 and 10, tick the first two, and set Satış = Alış + 2. The first card should become 12, the second should stay 0 and the unticked third should stay 10. A second run should use "Değer" 5 with CheckBox8 checked: 12 must be kept and the zero card must become 5. Another test should type values into the list, press Kaydet and read them back from the stock table.